Inside the static GenesisMaterialCatalog class, references to the class's own nested members are fully qualified with the class name. Examples are GenesisMaterialCatalog.PaletteIds.WarmBeigeStucco, GenesisMaterialCatalog.SourceKitIds.BuildingKit, GenesisMaterialCatalog.SourceKit(...), GenesisMaterialCatalog.Genres.All and GenesisMaterialCatalog.CurrentGeometrySources. The repeated prefix makes the palette and source-kit tables noisy and harder to scan, and it is inconsistent with other calls in the same file, such as SourceKits and AddDuplicateIssues, which are already unqualified. I want the file to read cleanly with simple names throughout. Catalog data, ids, ordering and validation behaviour must stay exactly as they are.

Inside GenesisMaterialCatalog, every reference to a nested type, and some references to static members, are written in fully qualified form. The palette list uses GenesisMaterialCatalog.PaletteIds.* for each Id and for each CityFlatPalette argument. The SourceKits list calls GenesisMaterialCatalog.SourceKit(...) with GenesisMaterialCatalog.SourceKitIds.* for every kit. CurrentGeometrySources, Validate() and the city-flat palette builder reach into GenesisMaterialCatalog.SourceKitIds, GenesisMaterialCatalog.Genres and GenesisMaterialCatalog.CurrentGeometrySources the same way. Other code in the same file, such as SourceKits, Palettes, AddDuplicateIssues, RequireValue and ValidatePortableDirectoryPath, is already referenced unqualified. The style is inconsistent, and the long prefix buries the values that actually differ between entries.

Inside a class body, C# resolves a simple name against the enclosing type's members, so PaletteIds, SourceKitIds, Genres, SourceKit and CurrentGeometrySources bind to the same symbols with or without the prefix. The qualification is redundant, and dropping it changes no semantics. I want a purely mechanical cleanup: remove the GenesisMaterialCatalog. prefix wherever it appears inside the class and touch nothing else.

One thing I need to check first is shadowing. If anything in scope shares a simple name with these members, the unqualified reference could bind differently. The obvious candidates are a local, a parameter, a using alias, or another type named Genres, PaletteIds or SourceKitIds in the namespace or an imported one. Inside Validate() the locals are issues, knownGenres and the loop variable genre. None of them collides with Genres. Member lookup on the enclosing type wins over namespace-level types anyway, so an outer type named Genres would not hijack the reference. I should still look quickly for a using alias or a parameter named SourceKit in the helper signatures. If that happens it would be a compile error, not a silent behaviour change.

A more subtle concern is static initialization order. Palettes and SourceKits are static initializers, and CurrentGeometrySources is read by the city-flat palette builder through the spread [.. CurrentGeometrySources, SourceKitIds.FantasyTownKit]. Qualifying a name does not change when the field initializes, because it is the same field either way. Textual order of initializers is what matters, and I keep the order as it is. Whatever behaviour exists today around that ordering stays exactly as it was. This is a rename-free reference cleanup and not a place to reorder declarations.

I considered adding a using static GenesisMaterialCatalog directive or aliasing the nested types. Both are unnecessary inside the class itself and would add indirection. Writing plain simple names is the idiomatic fix. Callers outside the class still have to write GenesisMaterialCatalog.PaletteIds.* and friends, and I leave them alone. No other file needs to change, since the public surface is identical.

For verification, compilation is the main check. Beyond that, the existing tests around Validate() should continue to report no issues for the catalog. A useful pin is that Palettes ids, SourceKits ids and their order, and the GeometrySourceKitIds for the city-flat palettes are unchanged. The city-flat list is the current geometry sources followed by FantasyTownKit, that is RetroUrbanKit, BuildingKit, FantasyTownKit. If a snapshot or equality test over the catalog contents exists, it should pass untouched. If none exists, a short assertion on those ids and the Validate() result would guard against an accidental binding change.